When an actor on the field gets lit, its colour tint also shows up on every other actor that uses the same model, because they all share one material. Lighting should tint only the actor it is meant for, so that actors sharing a model can be lit independently.

Right now the lighting loop walks every MeshInstance3D under the actor. For each StandardMaterial3D on the mesh it records the original albedo in _litMaterials the first time it sees it, then writes source times light straight into standard.AlbedoColor. That material belongs to the mesh resource, which every actor loaded from the same model probably shares. So the last actor to be lit decides the tint for all of them.

I'll leave the mesh's material alone and give each MeshInstance3D its own copy per surface, stored as a surface override. If GetSurfaceOverrideMaterial already returns a StandardMaterial3D, I reuse it, so relighting doesn't keep duplicating. I don't touch the shared material's albedo, so the lit colour is still worked out from the original. Duplicate(false) is enough because only the albedo changes and textures can stay shared. One edge case needs a look: an existing override that isn't a StandardMaterial3D would get replaced. A test should light two actors with the same model in different colours and check that each keeps its own tint and the shared material is left unchanged.